Excel import of displacement records through the import modal is broken in two ways. The uploaded workbook files do not reach the page model, and even when rows are read, the final data row of each sheet is silently dropped. Imports should bring in every data row of every uploaded file.

In this import modal, ProjectId carries a binding attribute, but the ExcelFiles property only has Required, Display and DataType(Upload). Because ExcelFiles is not marked for binding, the posted files probably never populate it on POST. Inside DoSheetDataAsync, the loop begins at row index 7 and continues while rowIndex is less than sheet.LastRowNum. NPOI's LastRowNum is the zero-based index of the last row, so that exclusive bound skips the final row, and the existing comment even says so. I will mark ExcelFiles as a BindProperty and make the loop bound inclusive. The row != null check already handles gaps, so reading through LastRowNum introduces no risk.

The crown settlement import modal has the same two defects and the subsidence import modal has the same missing binding on ExcelFiles, so they should get the matching fixes for consistency. A test should post a workbook through the modal and assert that the final data row is imported. One case should have the data starting at row 7 and ending on the sheet's last row. Another should use multiple files.